This file carries using directives for PLATFORMCOLLECTIONTREELib, PELTELIN.CADD.Common.Tools and PELTELIN.CADD.Common.DGN.UI.ToolSettings, and probably nothing in it uses them. They should go, so the file's real dependencies are clear and no reference stays in place only for them.

The file imports three namespaces that its code probably never touches: the COM interop library PLATFORMCOLLECTIONTREELib, plus PELTELIN.CADD.Common.Tools and PELTELIN.CADD.Common.DGN.UI.ToolSettings. Dead usings hide what the file really depends on. The interop one matters most, because it can make it look as if a COM reference is needed when it isn't. I'm deleting only these three and keeping the rest, including Bentley.MstnPlatformNET.InteropServices and PELTELIN.CADD.Bentley.Connect, which the code may still need.

The edge case is a type that resolves quietly through one of these namespaces, such as a tool-settings base class, an extension method or an attribute. I still need to search the file for anything from those namespaces. After removing the usings, the project build is the real test: it must compile with no new unresolved names and no new ambiguities. Nothing should change at runtime, so no new behavioural test is needed. Whether the project reference to the COM library can also be dropped depends on other files, and that still needs a look.